The navigation code that turns activity extras into presenters and model loads is full of explicit casts between plain strings and the key and type wrappers: ObjectKey when a presenter or ModelFactory is given a key, and string when the key or type is read back. These casts clutter every call site and make adding new routes tedious. Values should flow between strings and these key/type values directly, with no visible casts, while behaviour stays exactly the same.

Today the route table builds MoreSourcesPresenter with (ObjectKey)args.Key. The Key getter falls back to (string)item.ObjectKey when EXTRAS_KEY is missing. The type-name getter returns (string)ObjectType.FromRealType(t) for a matching entry in object_types. The loading helper casts key to ObjectKey twice, once for ModelFactory.GetInstance<ObjectModel> and once for ModelFactory.Load<T>. Every place where a string meets ObjectKey or ObjectType needs an explicit conversion. The cause is in those types, which the other files deal with. Probably their conversions to and from string become implicit, or the signatures that take them change to accept strings. I still need to check which it is before relying on it here.

With that in place, I remove the casts in this file. I leave the logic alone: the null and empty checks in Key, the loop over object_types, and the warning when the live instance is not a T all stay the same. I prefer this to adding helper methods around each call, because the casts are pure noise and a helper would only hide them. One edge case is null. When item's ObjectKey is null, or converts to null, String.IsNullOrEmpty must still turn it into null and not throw, so the conversion has to accept null. A test should show that an absent EXTRAS_KEY still falls back to the item's key, that an empty key becomes null, and that the type name still maps through ObjectType.FromRealType.